The clan window has no skills page. The donation and shop pages are set up, but clan skills, which members upgrade with their contribution, cannot be browsed or learned. The window should offer a skills tab with a list of clan skills, each with a learn button. After an upgrade, the skill's new level and the contribution left should show right away, without waiting for the next clan skill list. Clans then have a use for contribution beyond the shop.

Right now ClanScreen builds the clan window's toggles from a fixed list of tab names ending with "ClanGongXian" and "ClanShop". It sets up the donation page (its input, its donate button, hidden) and the shop page (a UITable on shopParent, a wired goods template, hidden). The ClanPanel prefab probably already carries a _clanSkill component, but nothing wires it. So there is no tab for it, its list has no table to lay rows out, and the template's learn button does nothing.

I'll add "ClanSkill" to the tab array between the donation and shop tabs, so the toggles sit in that order. Then I'll set up the skills page the same way as the shop. That means a UITable on skillParent, the template run through Wire, and the template's btn_up routed to OnClickbtn. The template is then hidden so it only serves as a source for cloned rows. Following the shop's pattern, rather than laying rows out by hand, keeps both lists behaving the same. The summary comment above ClanScreen needs the skills page added as well.

On the data side, RoleInfo.OnClanSKillUp currently only subtracts upmatept_cost from the role's clang and waits for the next skill list. I'll also subtract it from the clan's own copy of the member info, since the clan pages check that one. When the reply carries clanskill, I'll replace the entry with the same skid, or add it if missing, and refresh the page through UpdateSkill. A test should cover toggling to the skills tab and clicking learn: the level and contribution should both update, and a reply without a skill or cost should change nothing.